Three small glitches in the main menu need fixing. After the window is resized, the vertical separator line jumps to a different depth from where it started, so it can end up drawn behind other menu elements. The wait dialog's text shows its dark shadow on top of the white label, which makes the text hard to read; the white text should sit in front of its shadow. And each time the main menu is shown, the notifications coroutine is left waiting forever. Over a session these idle coroutines pile up on the menu instance. Each run should end once any promo has been dealt with.

The separator line under the menu root is first placed at a local z of -0.1. The callback registered with OnResize.AddTrackedObject rebuilds its position with the same x and y but a z of 20. So the first resize pushes the line back and changes its draw order. The comment above it even records this as if it were normal. The resize callback should only recompute the screen-dependent x through SpriteCreator.getRealXCoordinate. It has no reason to touch depth, so I'll make it write -0.1 like the initial placement and update the comment.

In the wait dialog, the comment says the dark copy sits 0.03 above and behind the white label to act as a drop shadow. The y offsets match that: dark at -0.1, white at -0.13. But the z values are the wrong way round. The dark label is at -0.15 and the white one at -0.1, which puts the shadow nearer the camera, so it covers the text. Swapping the two z values puts the white label in front and leaves the offset and colours alone. That is all that's needed. Moving the shadow in y or changing colours would not fix the overlap.

NotificationsEnumerator is started on MainMenu.instance every time the menu is shown. Near its end it resets async_process to 0 and then loops while async_process == 0. Nothing I can find sets that field afterwards, so the coroutine never leaves the loop. Every show adds another one that yields forever on the instance. I could remove the trailing loop, but another path might probably still rely on it. Making the final reset set async_process to 1 instead lets the loop be skipped, and the coroutine finishes once the earlier promo handling is done. I still need to check whether anything reads async_process after this point and expects 0 as "idle". The Russian comment says "nothing is happening", so I need to confirm that 1 doesn't mean "work in progress" to some other reader.

For tests, I want to check three things. After one or more resizes the separator's local z is still -0.1 and its x still follows the screen width. In the wait dialog the white label's z is lower than the dark one's, with the 0.03 y offset kept. Showing the menu several times should leave no NotificationsEnumerator running once any promo has closed, including the case where no promo is shown.